The settings loaders take their target by ref, so callers must keep a placeholder value in each settings field that the loader replaces anyway. Loading should be the single thing that assigns those fields. The enum value ViewOptions.Both is also vague about which views it covers.

CameraDevice passes _pendingDeviceUserSettings by ref to services.SettingsManager.LoadUserSettings. Its sibling loaders, LoadDriverSettings in the Hamamatsu and K8 drivers and LoadComponentSettings in AcquisitionControllerComponent, take their targets the same way. With ref, the field's earlier value means nothing, but the signature suggests the loader might read it. I am switching these loaders to out, probably in SettingsManager, and updating every caller together so the code still compiles. The false argument and the error path that prefixes "User settings are not valid. " stay as they are. One thing still needs a look: whether anything relied on a pre-seeded field surviving a failed load.

The ViewOptions rename from Both to View1And2 touches the zStack view selection in CameraDevice and the model comparison in HamamatsuCameraDriver. Other uses probably exist and need updating too. A test should check that the enum value is chosen when View1 and View2 are both set, and that a failed load still returns its error.